In the mail reader, HTML messages that include inline images show broken images. Pictures pasted into a mail, signature logos and the like are referenced from the body as cid: links to the message's own attachments, and the viewer cannot resolve those links, so only empty boxes or nothing appear. Inline images should render inside the message body, as they do in other mail clients. Plain-text bodies should keep displaying as they do now.

Right now ToHtml returns the HTML body unchanged whenever BodyHtml is set. It only wraps plain text in an escaped pre-wrap div. The HTML view has no way to follow a cid: URL back to a MIME part, so every inline image in it is lost. The bytes are already in memory, since MessageInfo.Attachments carries each part's ContentId, Content and MimeTag. Embedding them as data URIs inside the string we hand to the view is the simplest fix. It needs no custom URL handler and does not require writing temp files to disk, which would then need cleaning up.

Some edge cases. ContentId can arrive wrapped in angle brackets, so I trim those before matching. Attachments with no id or with empty content are skipped. MimeTag may be missing, and then I fall back to MimeKit's guess from LongFileName, which can itself be null. Matching has to ignore case and escape the id, because ids contain dots and @ signs. I skip all of this when there are no attachments or the body has no "cid:" in it, so ordinary mails cost nothing extra. The plain-text path stays as it is. A test should feed a message whose HTML references cid:<id> with an attachment carrying that id, and check that the output contains a data:<type>;base64, URI and no cid: reference left over.